The Fox wrapper for fetching NF-e event history still checks success against an older status enum and imports a contracts namespace. It also assumes every history entry has a processing date. Align it with the shared status type and tolerate entries without a processing timestamp.

ObterHistoricoEventoNFe wraps the use case result. It copies Erro, then builds CursorHistorico rows from resultado.Resultado.Historico, but only when the status equals Enterprise.Contracts.StatusOperacao.Executado. The use cases now report status through the shared StatusOperacao in Enterprise.DB.Utils, so the old comparison is probably stale or no longer compiles. The sibling event-listing and PesquisarNotasFiscaisEntrada wrappers are moving to StatusOperacao.SUCESSO the same way. I'll drop the Enterprise.UseCases.EventoNFe.Contracts using, import Enterprise.DB.Utils, and compare against SUCESSO. I won't keep a fully qualified old enum.

Processamento in CursorHistorico is a non-nullable DateTime. If the source value can be missing, the mapping would fail or produce a default date, so I'll make it DateTime?. This matches DataEvento in the other wrappers.

It's still worth checking that the source field is actually nullable and that the Fox cursor conversion handles null dates. A test should cover a successful result with a null processing date and confirm a non-success status yields no cursor.